In the input parser, and in other modules, the grid form's sheet and preview spread are still reached through explicit accessor-method calls such as get_PreviewSpread(), get_Sheet() and set_Sheet(View). VB normally uses property syntax for this. The calls are hard to read, differ from the property style used elsewhere, and make long chains like the undo-list insertion look noisier than they are. These accesses should use plain property syntax, with no change at all in what the code does: the same undo entry position, cleared range and layout resume.

Right now the InputParser code on GrdFrm calls get_PreviewSpread() three times: twice to insert UndoEdit just before the last undo entry, and once to resume layout after BRRow.ExecuteCommand. When the deselect flag is false, it also calls get_Sheet() to obtain a SheetView and then, after ProcDataHelpers.ClearSheetRange, calls set_Sheet(View) to hand it back. These are accessor methods written out by hand, not something the language needs. Since PreviewSpread and Sheet can be reached as properties, I'll read them as properties. The write-back becomes a plain assignment, Grd.Sheet = View.

I'm keeping each existing call and its order exactly as it is, even the write-back. The view is probably the same object that was fetched, so the write-back may do nothing. But the setter could still have side effects, and removing it isn't part of this cleanup. Nor am I caching the active form in a local variable in the undo-insert line. That line calls GetActiveForm() twice and could be shortened, but that is a separate refactor. The arithmetic stays the same as well. The insert index is UndoList.Count - 1, which the existing comment says needs at least one entry in the list, because an empty list would give -1. The cleared span is Rep_Num - End_Ent_Cnt + 1 rows, starting at the zero-based column Index - 1. I'm not changing the empty-list assumption.

The same renaming has to be done in ProcDataHelpers, FilterEvaluator, the Reporting code, and wherever else get_Sheet, get_PreviewSheet or get_PreviewSpread still appear. A search for those names should come back empty before I'm finished. This is a syntax-only change, so the test for it is that the existing behaviour stays the same. Clearing a selected column's repetition range should leave exactly those rows empty. An undo entry should still be inserted in the second-to-last position.